The manual refresh ("Yenile") and clear-cookies ("Önbelleği yenile") actions ask for confirmation in a modal box. If some other operation, such as an automatic recovery, becomes busy while that question is open, answering Yes still goes ahead. That can start a second renewal or tear down the session mid-operation. When the launcher has become busy by the time the user answers, the Yes should do nothing.

Both handlers check `busy` only before showing the MessageBox. The modal pumps messages while it is open, so other async work can set `busy` in that time. In the refresh path, a Yes then sets `busy=true`, disables `top` and rebuilds the player even though something else already owns the session. In ClearCookies, a Yes calls DeleteAllCookies and Logout while that other operation is still running. The fix is to check `busy` again right after the dialog returns. Folding it into the existing condition (Yes is required and `busy` must still be false) keeps each handler a single early return. I keep the check before the dialog too, so the user is not asked a question that would be thrown away. I considered disabling the buttons or locking around the dialog, but both are heavier than needed, since the flag already exists.

For each action, the test should open the confirmation, set `busy` to true while it is open, and then answer Yes. For refresh it should assert that `player` is the same instance and that `top` is still enabled. For clear cookies it should assert that `game` is still visible. Then it should reset `busy` and confirm the normal path still works.